On the feet skin treatment, tools picked in one visit are never billed again in later visits. The displayed tool info does not follow the selected tool. Each visit's render texture, texture and material leak after teardown. Each visit should bill its tools afresh and free what it made.

Today, when `PayMgr.nextServices` contains 0, Init removes that entry, but `usedTools` is left untouched. The set therefore survives from one visit to the next, just as the `SetTool` summary says: a tool is billed only the first time it is picked in this component's life. I clear `usedTools` right where the visit is consumed, as I also do in the scratch, cupping and moxibustion services. `SetTool` updates `toolIndex` and `paintSize` but never `currentToolInfo`, so anything that reads it probably sees a stale tool. I assign it from `data.tools[toolIndex]` next to `paintSize`.

At teardown, `_splatmap.Release()` frees only GPU memory. The RenderTexture object, `tex2D` and `paintMat` are never destroyed, and Init probably creates new ones each visit, so they pile up. I destroy all three after the release.

A test should check three things. A second visit bills a tool that was already used in the first. `currentToolInfo` matches the tool after each `SetTool`. Repeated visits do not grow the count of live textures or materials.